The god-power and empire scripts still import UnityScript.Lang, and they write base.gameObject and base.transform everywhere. The import ties them to the old UnityScript runtime, and the base. prefix is noise. Plain C# that builds without that dependency is wanted, and it should read like ordinary Unity code. Behaviour must stay exactly the same.

Remover only uses UnityEngine types: LineRenderer, RaycastHit, Physics, Input, and its own fields such as offset and distance. Nothing in it seems to need UnityScript.Lang, so I can drop the import. The same goes for Resizer, Portal, Push, Pull, Empire, Hangar and probably the other scripts that carry the same header. I still need to check each file for stray uses of UnityScript types before removing the import there. Writing base.transform and base.gameObject gives the same result as plain transform and gameObject, because these classes don't hide those members. I can strip the prefix without changing what runs.

I'm keeping the cast-style GetComponent(typeof(...)) calls. The generic form would be a wider rewrite, and this pass should be purely mechanical. The beam start still updates every frame, and the raycast condition stays the same. The check that matters is that the project compiles once the reference is gone. After that, a quick play test should confirm that Remover still shows its line and deletes what it hits, and that push, pull and resize behave as before.